The alarm handling block in the network manager indexes the current and previous event matrices with an explicit integer cast on the packet's event type. The cast is repeated in every lookup, which makes these already long lines harder to read and review. The indexing of both matrices should read the same way as the source lookup next to it, without the extra noise. Behaviour must stay exactly the same: date and status are always stored, and listeners are notified only when a source's status changes from the last one reported.

Right now every access to m_currentEventMatrix and m_previousEventMatrix in the alarm branch is written as an index of (int)alarmPacket.GetEventType() followed by alarmPacket.GetEventSource(). That is eight occurrences across the store, the comparison and the copy. The cast probably does nothing useful: an array index accepts an int, and if GetEventType returns an int, or a smaller integral type, the value converts on its own. I need to check GetEventType's return type and how the two matrices are declared before I drop the cast. If the outer level is keyed by some other type, taking the cast away could change which overload is picked or break the build. If it is a plain jagged array, it is only noise.

I am dropping the cast at each index and not pulling the type and source into locals. Locals would shorten the lines even more, but they would also restructure a block whose comments carefully explain the order: copy into the previous matrix before raising the event, so reentrant handlers see current and previous in agreement. A purely textual cleanup keeps that ordering plainly intact. The (EventTypes) cast passed to OnEventStatusPacketDataReceiveEven stays as it is. That one converts to the enum the handler signature expects, and it is not an index.

Nothing outside this block should need to change, but I still need to confirm nothing else in the file depends on the cast form. A test should feed two packets with the same type and source and the same status, and check that the event fires once. A third packet with a different status should fire it again. In every case the current matrix should hold the latest date and status, and the previous matrix should match it after a change. Type values at the low and high ends of the range are worth covering too, so the index lands in the same slot as before.